Matching and substitution code in the core server is cluttered with redundant casts. The most common is a case-insensitive pattern literal cast to the plain pattern type before every comparison or substitution. There are also stray casts of values that already have the target type, such as a string array produced by ToArray, or an object cast wrapped around ToString. I want these casts gone everywhere so the intent of each check reads clearly. Matching, case-insensitivity, capture groups and substitution results must behave exactly as they do now.

Across the query handling, HTTP header parsing, CORS origin check, settings parsing, feature checks and token renewal, every pattern is written as (rx)(rx_i)"...", or as (rx)(rx_i)Settings.Default.HttpCORS in the CORS origin check. It is then compared to a string with == or !=, or used with / and += to substitute a placeholder such as $seccode, $issuer or $isin. The row loop wraps ItemArray.Select(...).ToArray() in a (string[]) cast, even though ToArray on a sequence of strings already returns string[]. Elsewhere an enum value is cast to object just to call ToString. None of these casts adds meaning. They make simple checks like software matching "^ace$" harder to read.

I plan to drop the outer (rx) cast and write (rx_i)"..." directly. This only works if the string-to-pattern operators, and the / substitution operator, resolve for rx_i. That could come from an implicit conversion to rx or from operators defined on rx_i itself. I still need to check that in the rx types before touching the call sites. The part that matters most is that rx_i keeps its case-insensitive flag through the comparison and does not fall back to case-sensitive matching. Several callers also read rx.D1 or rx.Post right after a successful match: the content-length and content-type header parsing, the restore-verbosity days setting, and the "!error!" token handling. So a match made through rx_i must still fill that shared capture state.

Tests should pin a few things down. "SELECT ..." in mixed case must still pass the query check. $SecCode-style placeholders must still be replaced. "Content-Length: 12" must still yield 12 through rx.D1. "ACE" must still qualify for ClusterRows. A query with $issuer and no issuer must still return "No Issuer For" followed by the symbol. The row-to-string conversion needs no behavioural test, only a build.